The sign-in box code, like several other UI box controllers, has picked up small bits of noise that make it harder to read. The conditional passed when setting up each sign-in item is written as a clumsy ternary that falls back to false. The continuous-reward buttons build their sprite names by converting integer literals to strings. There is also a stray doubled semicolon. Please tidy these spots so the intent is obvious at a glance. Behaviour must stay exactly the same: the same items are marked signed, and the same sprites and positions are used.

Today each SigninItem is initialised with isContinuouSignin ? (i + 1 <= lastSigninCount) : false. That evaluates to true only when both conditions hold, so it is just a logical AND written the long way. I'll write it as isContinuouSignin && i + 1 <= lastSigninCount. Relational operators bind tighter than && in C#, so no parentheses are needed. Short-circuiting still skips the comparison when the flag is false, which matches the ternary. The three continuous-reward handlers build the sprite name with (3).ToString() + "dayreward", and likewise for 5 and 7. Each is a constant, so I'll write the literals "3dayreward", "5dayreward" and "7dayreward". The resulting strings are identical. The extra semicolon after setting awardObj's localPosition is an empty statement, and removing it changes nothing.

I could go further. The three ContinuouXAwardBtn methods differ only in the reward type and the day number, so they could be merged into one helper. But they are probably wired to buttons by name in the scene or prefab. Changing their signatures would mean checking those bindings, which goes beyond a cleanup meant to keep behaviour unchanged, so I'll leave their structure alone. The same reasoning applies to the odd "continuou" spelling: renaming public members could break serialized references.

The same kind of tidying is going into sibling box controllers. That covers redundant gameObject.gameObject chains, an extra pair of parentheses in the turnplate angle expression, an empty constructor, and an explicit TweenCallback wrapper that a method group can replace. Nothing here should need new tests. A quick check should confirm that with isContinuouSignin false no item is marked signed, and with it true exactly the first lastSigninCount items are. Each reward button should still show the matching day sprite.